When a glob pattern contains literal curly braces, such as "a{2}", the matcher treats them as a regex quantifier. The pattern then matches "aa" and not the literal text "a{2}". Braces in a glob should match themselves literally, like the other special characters already handled.

The glob-to-regex conversion in SubstringEtAlMatcher escapes any literal character found in RegexSpecialChars before appending it. That set covers the opening bracket, backslash, anchors, dot, pipe, the quantifiers ?, * and +, and parentheses, but not '{' or '}'. A glob such as "a{2}" therefore becomes a regex with a real {2} quantifier. The existing comment even admits this. A stray or unbalanced brace could also change the regex's meaning or make it fail to parse, depending on context. The fix is to add both braces to the set. Every literal goes through the same escape path, so nothing else needs to change. I also want to rewrite the comment so it says braces stay literal.

I am not adding brace-expansion support. Nothing here suggests globs are meant to support {a,b} alternation. I should still check whether any caller relies on the quantifier behaviour. Tests should check that "a{2}" matches the literal "a{2}" and not "aa". They should also cover a lone '{' and a lone '}'.